Tinting one particle's trail currently recolors every particle sharing the trail material, so all trails change color together. Each trail should keep its own tint. Also, every screenshot taken for sharing leaks a texture in memory, which builds up over repeated shares.

Right now the tint code calls SetColor("_TintColor", c) on TRm, the shared material. The comment already admits the consequence: every particle using that material changes tint. I want only the current trail affected. So I set the color through tr.material. In Unity, accessing .material on a renderer creates and returns a per-renderer instance, unlike sharedMaterial or a material reference. That gives isolation without me managing copies by hand. The catch is that the instance probably needs destroying when the trail goes away, or it leaks too. That is worth checking where these particles get destroyed. ps.startColor stays as it is.

In the screenshot routine, rt is already destroyed. But screenShot, the Texture2D read from it, is never released after EncodeToPNG. Once the bytes exist I no longer need the texture, so I destroy it right there. A test should tint two particles differently and confirm each keeps its own color. It should also check that repeated screenshots do not grow the texture count.